On the data maintenance screen (form 502), text typed into the focused spec's title editor is not saved if the user presses Save while the editor still holds the text. A pending edit should be committed and saved along with everything else, so nothing the user typed is lost.

The test class for this screen already pins that specs the user only clicked in the list leave nothing to save. It says nothing about an edit still sitting in an editor. In the editor-backed controls these tests use, a value the user types probably stays in the inner TextBox until the edit is validated or posted. Save may read the bound value first and find nothing changed. That seems to be the same cause behind the grid test that now ends a new row's edit before checking its state, and behind the vehicle test where a cleared number must be refused.

I want a test that works the way a user does: seed one spec, 'Spec C'. Write 'Spec C2' straight into the TextBox inside txtTITP. Do not set EditValue, because that would skip the pending-edit path. Press SAVE, expect only the save-confirmation prompt, then check that the table holds just 'Spec C2'. The fix probably has to make the save path commit the focused editor before it collects changes. Where that commit happens still needs a look.